In HeroModelUnitOtherFV, the code that picks the walk animation direction stores its two dot products in variables named num1 and num2. These names say nothing about their meaning, which makes the up/down and left/right logic harder to read and maintain. Give them descriptive names without changing behaviour.

The code takes the flat step rayDir and dots it with forwardV and with rightV. It uses each vector's x and z against rayDir's x and y. Each result is compared against 0.1 and -0.1 to set up_down and left_right to 1, -1 or 0. Those values are held in num1 and num2. The comment above already explains that these are the dot products with facing and with right. The names still force a reader to work out which is which by reading the expressions. Naming them forwardDot and rightDot makes each variable match the axis it feeds.

This is a pure rename inside one method. The thresholds, the strict comparisons and the mixed x/z-versus-x/y component use all stay exactly as they are. Neither variable is used outside this block, so nothing else should need to change. No new test is needed beyond confirming the file still builds. Any existing behaviour around walk direction selection should stay identical.